The static setting that decides how many bytes each RowStore page holds is called GlobalState.SeedValue, which says nothing about pages and reads like a random seed. Rename it to GlobalState.PageSize everywhere it is read or set, so code that changes page size, mostly tests and the benchmark, says what it means.

Today GlobalState.SeedValue is a public static long, 65536 by default, and its doc comment already calls it the page size a RowStore is made with. The RowStore constructor copies it into m_PageSize. RowInsertBenchmark raises it to 500240 for the large-batch and update runs and puts the old value back afterward. RowStoreTests saves it, sets it to 64 to build a small-page store, and checks that the benchmark and sort drivers leave it unchanged. Every one of these places treats it as a page size, so the name is the only problem. I am choosing a plain rename to PageSize over adding a second property and deprecating the old one. It is a public field, and these are the only users I know of, but I should search the project for any remaining SeedValue references.

The rename reaches the field, the RowStore constructor and its summary, both benchmark methods with their comments about saving and restoring, and the test class. That includes the class summary, which explains that the tests are grouped in one class so that tests setting this global never run at the same time. Nothing about behaviour changes. The benchmark still fails to restore the value if an exception is thrown, and this rename leaves that as it is. The existing test, which checks the value is unchanged after the drivers run, keeps covering the restore once it reads PageSize.